Choosing a location in the target picker for the local variant of Introduce Constant currently starts the ordinary, non-local refactoring. When the local provider is active, cleanup after the run is also skipped, so range bindings, the picker and the dialog stay behind. The local variant should run its own flavour and clean up like the main one.

The teardown handler reads SolriNex.Refactoring.Active and compares it only with rpIntroduceConstant. When rpIntroduceConstantLocal is the active provider, nothing is cleaned up. The ranges in _ReplaceRanges stay bound, the picker and dialog are not closed, and the per-run fields are not reset, which probably breaks the next run. I am widening that condition to accept either provider. I am not dropping the check entirely, because the handler should still ignore refactorings that belong to other plug-ins.

Separately, the picker location handler sets _LocationSelected and _PickerLocation and then calls StartRefactoring with IntroduceConstantType.Usial. I think this handler belongs to the local flow, so it should pass IntroduceConstantType.Local. It still needs a look to confirm that this handler is wired only to the local provider, so the main refactoring does not suddenly start producing locals. A test should check that a picked location yields the Local type and that teardown runs when the local provider is the active one.